When the shell launches, nothing sets it up: the startup list in Startup.ini is not run, and no main screen opens on the primary display. The maintenance screens (custom, startup and setting) also stay open forever, when they should fall back to the normal screen after the [MODEPASS] EffectiveTime has passed.

There is a second problem when the display resolution changes. Every open window asks for the shell to be rebuilt, so the rebuild should happen only once. It should use the display and the minimized or maximized state of the current window, so the shell ends up on the right screen in the state the user left it.

Today the App class holds shared state such as `_keyboardProcess`, the ini paths and `TraceRestartSeq`, which writes a timestamped trace line. It has nothing that runs at application start and nothing that brings the shell back up. The custom and setting windows need a shared timer for the mode password. `CustomWindow` already builds its own page timer from [PAGEPASS] EffectiveTime, but nothing builds the mode timer. So I am adding a startup handler and a static `ModePasswordTimer` with a private setter, so that windows can start and stop it.

At startup I read [MODEPASS] EffectiveTime with `int.TryParse`, the same way `CustomWindow` reads its value. I then create the timer, kick off the Startup.ini operation with the localized warning title, and show a `NormalWindow` with `Rectangle.Empty`, meaning the primary display. For now, `OnFinishStartup` only traces; the normal screen does not wait for the startup list. The handler only runs if the application XAML wires `Startup` to it. I still need to check how the application XAML currently picks the first window, so that two normal windows don't open.

When the timer ticks, I look for a visible `CommonWindow` that is not a `NormalWindow`. If I find one, I stop the software keyboard and send that window to `SHELL_NORMAL_WINDOW`. I stop the timer in every case, so a tick with only the normal screen open is harmless. One edge case remains: if EffectiveTime is missing or not a number, the timeout is 0. What `ShellTimer` does with 0 still needs a look.

The restart is the subtle part. On a resolution change, every window the shell has created calls in, oldest first. Rebuilding on each call would produce a pile of new windows. I considered having only the current window react, but the windows can't easily tell which of them is current. Restarting the whole process would also lose the keyboard and startup state. Instead, `Application_Restart` stores the latest `isNormal` and screen on every call, so the last caller (the current window) wins. It then sets `_isRestartPending` and queues one `BeginInvoke` on the dispatcher. Because the work is deferred, the queued lambda reads the final stored values, not the values from the first call.

Inside that lambda, I snapshot the existing windows before creating the new `NormalWindow`. The new window opens maximized or minimized according to `_restartNormal`. I then close every window in the snapshot, including any `DummyWindow` cover, and clear the pending flag so that a later resolution change works again.

A test should pin several things down. Several `Application_Restart` calls in one dispatcher turn must produce exactly one new `NormalWindow`, using the last call's screen and state, and every earlier window must be closed. A restart after that must run again. A timer tick with a maintenance window visible must switch to the normal screen and stop the timer, while a tick with only the normal screen must just stop the timer. Finally, startup with a missing EffectiveTime value must still show the normal window.